The `sortField` property on `PagingConfig` is declared as a list type in its field metadata, but it holds a single field name. As a result, paging configs with a sort field are probably serialized or parsed incorrectly. The metadata should describe `sortField` as a single string, so sorting behaves as expected.

`PagingConfig` describes its fields to the `XmlManagedMsg` machinery in two places. One is the lookup by field id, where the 0x6 case matches 14978556. The other is `getAllFields`, which adds to the base class's list. Both declare `sortField` as `PrimitiveType.TYPE_LIST`, while `offset` and `limit` are `TYPE_INT32` and `sortDirection` is an enum. A sort field is one column name, so `TYPE_LIST` is the wrong primitive. Whatever reads or writes this metadata probably expects a list element where a plain string sits. I'm switching both declarations to `TYPE_STRING`. The name, id, and both boolean flags stay as they are, so nothing keyed on those moves.

The two places must agree. Fixing only one would leave id lookup and full enumeration disagreeing. I should still check the property's backing type and any accessors that treat the value as a collection. I'm not adding list support, because the field's meaning is singular.

A test should round-trip a `PagingConfig` with `sortField` set through XML and check that the value comes back intact. It should also assert that both the id lookup and `getAllFields` report `TYPE_STRING` for 14978556.